The email labeling tasks page no longer builds against the updated email processing API client, because the mail message summaries request now expects one more argument. The page should compile again and keep listing the signed-in user's summaries exactly as it does today.

Right now the page builds a GetMailMessageSummariesRequest from seven positional arguments: the selected start and end dates, null, StartIndex, PageSize, false and profile.Email. The client update across the pulse pages adds CancellationToken parameters, renames enum members and changes paging parameter names. It also gives this request one more trailing parameter, so the old call no longer matches the constructor. I plan to pass null for the new argument. That most likely means no additional filter, which keeps results the same as before. I still need to check what the parameter means and whether null is really its neutral default.

I will not name the new argument. The call already passes false without naming it, and keeping the whole call positional fits that style. The existing CancellationToken.None stays as it is. A test should confirm that the request still carries StartIndex, PageSize and the user's email, with the new field left null.